On Linux under Mono, the three video tutorial entries in the Help menu (Create, Merge and Join) do nothing. Mono's shell does not pass a document to the desktop's opener, so the tutorial page never reaches a browser. On Windows they open through the usual file association, and that should stay as it is. On Unix each entry should open its page, which lives in the program's folder, in the user's browser. The pages must also ship beside the program. Separately, the end-to-end test that answers the activation dialogs can hang or miscount, so it needs to be made dependable.

Each tutorial handler in Form1 builds a ProcessStartInfo whose FileName is the .htm page combined with Application.StartupPath, sets UseShellExecute to True, and starts it. On Windows the shell looks up the association for .htm and opens a browser. Mono's shell execution does not hand documents to xdg-open, so on Linux the click opens nothing. The fix belongs at the point where the start info is built. I leave the Windows path alone and only redirect when Environment.OSVersion.Platform is PlatformID.Unix.

On Unix I make xdg-open the FileName and put the page path in Arguments. Because the page names contain spaces, the path has to be wrapped in double quotes. I could instead hunt for a browser myself, but xdg-open already honours the user's desktop settings. I keep UseShellExecute as it is, so the rest of each handler and the Windows behaviour do not change. The same line goes into all three handlers, and I add a comment on the first one explaining why. A path containing a double quote would still break the argument, but the install folder is unlikely to have one.

A test should pin down two things: which file reaches xdg-open, and that the file actually exists. I write a small shell script named xdg-open into the current directory, make it executable, and put that directory first on PATH. The script echoes its first argument into a record file. For MenuItem8, MenuItem9 and MenuItem10, which map to Create, Merge and Join, I clear the record, click the item, and wait up to 10 seconds for the record to be non-empty. I then assert that it holds Application.StartupPath combined with the page name. I also assert that the page in the test's base directory contains "<li>", so a build that forgets to copy the pages fails. PATH is restored in a Finally block. Whether the project already copies the three .htm files to the output still needs a look, and the build probably has to change for this assertion to pass.

The activation end-to-end test is fragile. Each pass takes only the first window from the Activation search and the first from the ERROR search, answers it, and then waits up to 5 seconds for that id to leave the visible list. It counts the answer only if the window goes within that time. A slow close loses a count, and a window still visible on the next pass gets answered a second time. Each dialog is a new window every time it shows, so the window id itself is the natural key. I keep two HashSets, answer every id in both searches the first time it appears, and compare the set sizes with the expected 4 codes and 2 warnings.

xdotool can block indefinitely, for example when windowfocus --sync targets a window that has already gone. I run it through timeout 10 so no single call can stall the loop past the 90-second deadline. I also drop the explicit WorkingDirectory when starting the program, so it starts the way a user would start it rather than from its own folder.

The test keeps its other checks. The "General File Merge" main window must never be visible while the loop runs. The program must exit before the deadline, and it is killed in Finally if it has not.